The OpenNETCF.Windows.Forms list control code still imports a yCommon namespace that nothing in this file uses, which ties the control to an outside library. The file should build without that reference, and two spots holding pointless locals should be tidied without changing behaviour.

This file has a `using yCommon;` directive, but nothing here probably resolves through it, so it only adds an unneeded dependency. I'll remove the directive and then build to confirm nothing actually relied on it. If a type turns out to come from yCommon, that dependency is real and needs its own decision rather than a quiet drop. While I'm in here, the item-creation path stores the result of `item.CellItems.Add(value)` in `cell1` and never reads it. The indexer getter casts `this.List[index]` into `rItem` just to return it.

For those two spots I'll call `Add` without keeping its result, and return the cast directly. The bounds check before the cast stays as it is: it returns null when `index+1 > List.Count` or `index < 0`. A test should pin down that an in-range index returns the expected RowItem, that out-of-range indices still return null, and that an added item still gets its cell, parent, font and fore colour.